A numeric text box in the player view checks typed input by appending each new character to the end of the current text, ignoring the caret position and any selection. Typing over a selection or in the middle of the number is then judged against the wrong value, so valid edits are rejected. Validation should check the text the box would actually contain after the keystroke.

Right now the handler builds its candidate string as the text box's Text plus e.Text. That only matches reality when the caret sits at the end and nothing is selected. If the user selects "12" and types "1", the code validates "121" instead of "1". If the caret is in the middle, the digit lands in the wrong spot. Either way the value handed to int.TryParse is not what the box would show, so legitimate input can be blocked. The fix is to build the real result: drop the selected range at SelectionStart and SelectionLength, then insert e.Text at SelectionStart. That one expression covers an empty selection, a full selection and a partial one. I'll update the comment to match.

The TryParse fallback stays as it is. Parse failures, such as values above int.MaxValue, still leave value at 0 for validation. A test should pin down three cases: typing over a full selection, inserting at the start or middle, and a plain append.